The skill-effect handlers that read numbers from an effect's value list (the SAC12 through SAC37 family) wrap every read in an explicit float cast before flooring or truncating it. The value is already a float, so these casts add noise, invite redundant-cast warnings, and suggest to readers that a conversion is happening when none is. Please tidy these reads so they use the value directly, keeping every duration, count and scope exactly as it is today. No gameplay behaviour should change: a 2.9 still yields 2 turns, and the Dodo handlers' minus-one offset still applies.

Across these handlers the same pattern repeats: a duration or count comes from pp.AffectValues[i].Value, is cast to float, and is then either passed to Mathf.FloorToInt or cast to int. SAC14 also keeps the raw value as bscope, again through a float cast, and SAC29 reads an extra count from the second value the same way. The cast appears in SAC12, 13, 14, 17 through 27, 29 through 37, with two flavours of rounding: FloorToInt in some, a plain int cast in others.

The casts are there for no reason I can find in this file. Mathf.FloorToInt takes a float, so once the cast is gone those calls only compile if Value is a float (or converts to one implicitly). I believe it already is a float, which makes every (float) here a no-op that only clutters the reads and draws redundant-cast warnings. I should still confirm the declared type of Value on the value entries before relying on that, since nothing else is meant to change with this cleanup.

I'm choosing to drop the casts in place rather than, say, introducing a helper that reads an integer count from an effect value. A helper would be tidier but would blur the deliberate difference between the FloorToInt call sites and the truncating int-cast sites, and would widen a purely cosmetic change into one that touches semantics. Leaving each handler's rounding choice exactly as written keeps the edit reviewable at a glance. I also keep the outer parentheses in the int-cast forms, like (int)(pp.AffectValues[0].Value), since they are harmless and keep the lines visually parallel to before.

On edge cases: for a float, (int)(float)x and (int)x are identical, and FloorToInt((float)x) equals FloorToInt(x), so results for fractional values stay the same; the SAC12 comment that 2.9 gives 2 turns remains accurate. Negative values would still behave differently between flooring and truncating handlers, but that difference exists today and I am not touching it. The -1 in SAC32, 33 and 34 is applied after the int cast, as before. The one spot deserving a second look is SAC14's bscope: it is a var, so its type now follows Value rather than being pinned to float. If Value is float nothing moves; if it were some other type, overload resolution on the five-argument BuffFromID call could shift, so I should check that.

Nothing outside these handlers needs editing as far as I can tell, since the values flow into SetTiming, the buff constructors and BuffFromID with the same types they received before. The handlers that aren't part of this sweep keep whatever reads they already have.

For tests, I'd want a handful of effect properties with fractional values such as 2.9 and whole values such as 3, run through a FloorToInt handler like SAC12, a truncating one like SAC22, SAC29's extra count, and a Dodo handler, asserting the resulting timing counts are unchanged and that the Dodo count is one less than the value. A check that SAC14 passes the same scope value to BuffFromID as before would cover the var-typed bscope.